Several client-side models in Model.UserModels declare the wrong types. Money amounts such as DisYe, GFE, Settle, Unsettle and WxZfbPay are strings while the server and the neighbouring fields use nullable decimals. Check-in and check-out times are strings. Room price is an int, and the credit limit and check-in time cannot be null. The booking model's room list does not notify bound views when it changes, and the query's StateList starts out null. These mismatches break totals and comparisons, break binding in the reservation screens, and cause failures when the server omits a value. The models should match the service contracts.

Right now these models disagree with the service-side contracts they are filled from. The account summary class wraps fields like _cy and _qtsk with getters and setters and exposes nullable decimals for most amounts. DisYe, GFE, Settle and WxZfbPay, though, are still plain strings, and the flatter statistics class has the same four plus Unsettle as strings. The HotelService AccStatData contract now carries _dis_ye, _gfe and the payment fields as decimal?, with explicit DataMember names. So the UI models have to hold the same type, or every copy between them needs parsing and every sum treats these columns differently from Djq, Ff or Xj.

The order-detail style class has the same kind of drift. _call_level is a string here while ProliveOrder in UserService now declares it short?. _check_in_time and _due_check_out_time are strings, although _create_time beside them is already a DateTime. I'll make the two times DateTime? and _call_level short?, matching the contract. The DataMember-annotated detail class has _checkintime as a non-nullable DateTime, _price as int and _room_credit_limit as a non-nullable decimal. A room price with cents cannot live in an int. If the server leaves the check-in time or the credit limit out, the non-nullable members take default values rather than null. So _price becomes decimal? and the other two become nullable.

For the reservation model that holds _Reserve, _ReserveRoomList and _SelectStandard, the room list is a List. That means any grid bound to it never sees rows being added or removed. I'll switch it to ObservableCollection and not add manual refresh calls in each window. Code that only enumerates it, like the new accept dialog that loops over _ReserveRoomList to collect each _ReserveRoom, keeps working unchanged. _SelectStandard points at Model.HotelService.OrderInquiryStandardType, but the check-in standard this screen works with is Model.UserModels.CheckInStandard, so I'll retype it to that. Callers that assign or read it will need a look, because the property type is not compatible. Anything that calls List-only methods on _ReserveRoomList, such as ForEach or AddRange, will also stop compiling and needs checking across the project.

The query class with State and StateList leaves StateList null. Callers that do StateList.Add or build a filter from it would fail unless they remember to create it first. I'll initialise it to an empty list inline. The nullable change for State is not needed; only the list.

The room-detail class that ends with _order_no and _rela_code is missing data the reservation views want to show. That is a selectable house plan with its list of options, a room-type title, and the invoice state. I'll add those as plain auto-properties, with the option collection initialised empty so bindings never hit null.

Since these are partial classes and the changes alter property types, every consumer that assigned strings, compared against "", or called ToString-based formatting on these fields must be revisited. I also need the ObservableCollection namespace imported in this file if it isn't already. A test should deserialize a response where the amounts carry decimals and the times and credit limit are absent, and check that the models hold the exact decimal values and nulls. It should also check that a new query object has a non-null, empty StateList. A last check is that adding a room to _ReserveRoomList raises a collection-changed notification.